Several attribute handlers in the player action window read and write ratings through accessor classes with names that say nothing about the rating they touch, such as TreeHolder, StateHolderSix, SocketCatalog or TrunkTag. Their doc comments repeat those names, so checking that a handler reads and writes the same rating means looking up each class. I want these accessors named after the rating and direction they handle, everywhere they are used, so a wrong pairing is visible at a glance. Behaviour must not change: each handler still reads and writes the same rating slot as today.

Each Apply handler in this class follows one pattern. It fetches an attribute group from the player, either through PlayerSkillList for technical ratings or GoalkeepingGroupOfPlayer for goalkeeping ones. It reads the current sbyte value through one static accessor, passes it to the owner's AdjustRating with AttributeIndex, Kind and a limit reset by NullableIntResetter, and writes the result back through a second accessor. The logic is fine. The problem is that some accessors carry names unrelated to the rating. ApplyTechnicalRatingSecond reads through TreeHolder, the long-throws handler writes through StateHolderSix, ApplyTechnicalRatingSeventh reads through StateHolderFiftySeven and writes through SingletonHolderO, and the goalkeeping handlers use StateHolderHundredThirteen, SocketCatalog, SingletonHolderAd and TrunkTag. Most of their partners already have descriptive names like TechnicalFreekicksSetter or GoalkeeperHandlingSetter, so reading the code gives no way to confirm a pair targets one slot.

The sibling names decide each new one. TreeHolder is paired with TechnicalFreekicksSetter, so it becomes TechnicalFreekicksReader. StateHolderSix sits opposite TechnicalLongThrowsReader, so it becomes TechnicalLongThrowsSetter. StateHolderFiftySeven and SingletonHolderO in the seventh technical handler become TechnicalPassingReader and TechnicalPassingSetter. The command-of-area writer becomes GoalkeeperCommandOfAreaSetter. The eccentricity, handling and rushing-out readers become GoalkeeperEccentricityReader, GoalkeeperHandlingReader and GoalkeeperRushingOutReader. The copy code in the framework's GameObjects namespace calls some of the same readers, SocketCatalog, SingletonHolderAd and TrunkTag, next to setters already named for eccentricity, handling and rushing out. That supports the mapping and means those call sites must change with the classes. The staff handlers and the transfer row have the same kind of opaque accessor, so I will rename those the same way.

I could add descriptive wrappers that forward to the old classes, but that keeps two names for one accessor and hides which one is real. Renaming the classes outright lets the compiler report every stale reference, which makes a rename like this trustworthy. I also keep the handler bodies unchanged instead of folding them into a table-driven helper. The doc comments stress that swapping a getter or setter silently corrupts a different rating, and restructuring would mix a behaviour risk into a naming change.

I keep the scope narrow. ServiceHolder76, the writer in ApplyGoalKeeperRatingNinth, stays as it is for now because I have not confirmed it is the rushing-out setter. Its comment will name GoalkeeperRushingOutReader opposite ServiceHolder76, and I will revisit it separately. The comment on ApplyTechnicalRatingSecond says the getter and setter names "share nothing". Once both carry the freekicks name that sentence is stale, so it needs a look. Every doc comment naming an old class must be updated, or the comments will contradict the code.

Besides this file, the class definitions have to be renamed wherever they live. The copy routine in GameObjects, the coach and staff handlers, and the transfer row code reference the same or similar accessors and move together. Any reflection or string-based lookup of these class names needs checking, because the compiler will not catch it.

Since nothing should change at runtime, a test should pin down the pairing itself. For each handler touched here, give a player a known value for that rating and distinct values for the others in the group, run the handler, and assert that only the intended rating changed and that it equals AdjustRating applied to the original value. For the GameObjects copy path, assert that eccentricity, handling and rushing out copy from the matching source ratings.